The summary-entity transaction path cannot edit or delete existing documents today. Its save call only creates new transactions and refuses any record that already has an id. Loading a document's lines also returns the full-entity type rather than summary lines. Users need to be able to open, change and remove summary-based transactions like other documents.

Right now the interface's ListBody(Guid) returns TransactionBodyListEntity, and the API class deserializes into that type. The summary AddOrModifyTransactionAsync posts only when head.Id is Guid.Empty and otherwise returns false without calling the service. There is also no RemoveTransaction overload that takes a TransactionSummaryHeadEntity. Together this means a summary document can be created but not reloaded, modified or deleted. I will change ListBody to return TransactionSummaryBodyListEntity, so the loaded lines feed straight back into the summary save. I will also add RemoveTransaction(TransactionSummaryHeadEntity) next to the existing overload.

In the API class, I will build the TransactionSummaryRequestImageModel before the id check, so both the add branch and a new modify branch can use it. The next-receipt-number URL will send the type by name instead of as an int, matching ListHead<T>. Every caller of ListBody probably needs updating for the new return type. A test should check three things: an empty id posts an add and writes back the returned id; a non-empty id posts a modification; and a non-success status from ListBody surfaces as an exception rather than an empty list.